The test fixture locates the web site's log folder through a relative path that still uses the old project folder name. Now that the web project folder is named WelsaRix.OpenApi.Web, the tests look in a directory that no longer exists. They should read the site's logs from the correct place again.

SiteLog is built by taking AppDomain.CurrentDomain.BaseDirectory, going up five levels, and descending into "002_WelsaRixOpenApiWeb/src/Log", then normalising the result with Path.GetFullPath. The web project folder is now named WelsaRix.OpenApi.Web, so that path points nowhere. Any check that reads the site log probably finds nothing, or fails on a missing directory, even when the service behaves correctly. The fix is to swap the folder segment and keep the five "../" steps, because the test output depth does not change. I could find the folder dynamically by walking up until a matching directory turns up, but the rest of the path is a fixed relative walk, and matching that style keeps this small.

I still need to search the solution for other references to the old folder name, such as scripts, other test paths, or solution entries, and update those too. A useful check is a test asserting that Directory.Exists(SiteLog) holds after the web project has run, so a future rename fails loudly instead of silently.